The Euro fatigue class takes its code identifier from a class name, so the stored code depends on that name. It should come from the shared set of design-code identifiers and still match the Fatigue code list, so saved files and lookups resolve the same way.

Right now the constructor sets Code_Fatigue to NameOf(Code_Fatigue_Euro). That only works while a symbol with that exact name exists, and it ties the persisted value to a class name rather than to the code list. The Fatigue resource keys its rows by strings such as "Code_Fatigue_Euro", so I want the constructor to read the identifier from the central code registry, next to the Stress, Wind and other groups. I will not keep a typed literal. The catch is that the registry value must be exactly the string NameOf gave before. Otherwise existing files and the Codes row lookup stop matching, so I still need to check the registry entry.

This part of the class also needs private declarations for a tooltip string and for the symbol parameters used in the fatigue output: M, S, ΔσE2, Δσc and the ratio. Other parts of the partial class probably use them. The class is Serializable, so I still need to check that Parameter fields serialize cleanly. A test should check that Code_Fatigue on a new instance resolves to a Fatigue row with a Long_Description and a Basis.